In the printer controller form, the Y, width and height number boxes cap values far too low. Height stops at 10, and width and Y stop at the control's default ceiling. Users can't enter real print area positions and sizes. All three should accept values up to 10000.

Right now txtS_H has an explicit Maximum of 10. txtS_W and txtS_Y set no Maximum, so they fall back to the NumericUpDown default of 100. txtS_Y does set a Minimum built from 10000. Its sign sits in the last element of that array, which is probably the negative flag, so the field is likely meant to range from -10000 upward. Entries above the cap get clamped, so users silently lose the value they typed.

The simplest consistent fix is a Maximum of 10000 on all three. That matches the magnitude already used for txtS_Y's Minimum, and it raises txtS_H's existing Maximum rather than adding a new one. In designer code, Maximum should be assigned before Minimum. This matters if the Minimum ever exceeds the current maximum, because NumericUpDown adjusts one bound to fit the other. It is also the designer's own ordering. txtS_X and any code that reads these values, for example when building print jobs, probably need a look for the same limit. A test should check that 10000 is accepted unchanged in each field and that 10001 clamps to 10000.